After a data file fails partway through reading, refreshing the data and raw views can leave rows whose subject or experiment parent is missing. The grids then break while being filled. Such orphaned rows should be skipped so that the rest of the loaded data still shows.

The view-filling code loops over dtData and dtRaw. For each row it calls GetParentRow through the "SubjectsData"/"ExperimentsData" and "SubjectsRaw"/"ExperimentsRaw" relations, then builds a DataGridViewRow for dgvViewData or dgvViewRaw. GetParentRow returns Nothing when no parent matches. That happens when a read fails after some child rows were added but before their subject or experiment was. Anything later that reads fields from SubjectRow or ExperimentRow then throws, and the whole view fails to populate.

The simplest fix is to skip a row in either loop when either parent is Nothing, before any cell is created. I could instead clean up the partial rows where the read fails. That would mean finding every place that loads data and working out what it left behind. A guard at the point of display covers all of those places at once. The orphan rows stay in the tables, so other code that walks these rows probably still needs a look. A test should load data with a child row that has no subject, and another with no experiment. It should confirm that both grids fill and leave out only those rows.